The 의사랑 conversion screen (frmOtherType1) cannot be built and driven as a form in its current state. Its string-slicing code calls `Left(...)`, but inside a form class that name binds to the control's `Left` position property rather than the VB string function. Admission and discharge times, the month-by-month stay splitting, the per-year `jsi` table lookup and the other prefix checks therefore fail. I want this screen to build and behave as its comments describe, so its import jobs can be run and tested end to end.

This partial class of frmOtherType1 takes string prefixes throughout with a bare `Left(...)`. It trims the admission and discharge times from 필드7 and 필드10 to five characters and then strips the colon. It compares the yyyyMM prefixes of `itR.Ibymd` and `itR.Teymd` to decide between one insurance period and a per-month split. It walks months from `Left(ibYM, 6)` to `Left(teYM, 6)` and pulls `rYear` from the first four characters. It also builds the table name `"jsi" & Left(inDate, 4)`. Each of these is meant to be the VB string function.

The cause is name resolution. The class is probably a Form, since the tests set TopLevel, FormBorderStyle and Dock on it. Inside a Control-derived class, an unqualified `Left` finds the inherited `Left` property, an Integer, before it reaches the module function in Microsoft.VisualBasic. A call like `Left(s, 5)` then tries to index an Integer property with arguments, and the code cannot compile. `Mid`, `Trim`, `Replace`, `Format`, `Val` and `Len` have no such clash on Control, so they can stay as they are.

I will write every call as `Microsoft.VisualBasic.Left`. Rewriting the calls with `String.Substring` is another option, but it throws when the string is shorter than the requested length. `Left` returns the whole string in that case, and it returns "" for Nothing. Several callers probably depend on that: an empty discharge date, a time field shorter than five characters, and `cmbSaup.Text`. Fully qualifying the name keeps the behavior exactly the same. The call sites get longer, but it is obvious at each one which `Left` is meant. An import alias or a private helper would also work. I would rather not add a new name that readers have to look up, and the same fix is needed in the other frmOtherType1 partial files anyway.

Those other partial files have the same problem. These include the `?`/`?AS` row filter, the `oldCode` and `hmCode` prefixes, the eight-character item trimmed to five, the year range loop that builds `allCnt`, `Saup` from the combo, the `jr` monthly table name, the age parse in `ecfR.Nai`, and the `Kwamok` padding. All of them get the same qualification. I should also search the class for a bare `Right(`, because Control has a `Right` property too and would clash the same way. Any bare `Top` or `Width` used as a helper name would be worth checking as well.

Since the behavior must not change, the edge cases are the ones `Left` already handles. A stay with no discharge date uses today's date for `teYM`, and the loop runs through the current month. Month comparison is lexical on fixed-width yyyyMM strings, so `Trim(k) <= Left(teYM, 6)` only works if both sides are exactly six digits. If the admission and discharge dates fall in the same month, or `hosGubun` is not "2", the stay must produce one period.

The tests should open the screen the way the main window does and feed it exported lines. They should check that a time such as "09:30:00" becomes "0930". A stay from 20200115 to 20200310 should give three periods: 202001 starting 20200115, 202002 starting 20200201, and 20200301 to 20200310, with Gubun "1" on the closed months. An undischarged stay should end with an open period that has Gubun "0". The `jsi` lookup should read the table for the admission year.